In the code that installs ReShade for an app profile and writes preset files, several local variables have meaningless names. There is `a` for the chosen wrapper DLL, `sourceVar1`/`sourceVar2` in the pipeline writer, and `ci` for shader variables. Reading these paths means reverse-engineering what each one holds, and that makes them easy to get wrong when changing them. Renaming is also happening in the other parts of the project. The goal is to give these locals descriptive names so the intent is obvious. Behaviour and output stay exactly the same: the same files, the same contents, the same DLL choice.

The install path picks a target module name from the render API radio buttons. It starts from "opengl32.dll" and overrides it for d3d8, d3d9, d3d11 or dxgi. It then copies the ReShade binary to that name next to the executable and stores the name in slot 3 of the profile attributes through `set_attribute`. That value lives in a string called `a`, which says nothing. Calling it `module` describes what it is: the DLL file name the game will load. `linkError` and `m` stay as they are. `m` is reused for several different paths and then for the profile name. Splitting it would be a bigger, riskier change than this cleanup needs.

In the save path, the pipeline writer walks the `Pipeline` checkboxes. For each entry it finds the matching `Shader` by name and suite and reads its source. It writes an `#include EFFECT(suite, source)` line only when that source is non-empty and differs from the previous entry's. That way, consecutive shaders from the same source file do not get duplicate includes. The two strings behind this are `sourceVar1` and `sourceVar2`, and from those names you cannot tell which is the previous one and which is the current one. I'll rename them to `lastSource` and `shaderSource`. The condition stays the same. `shaderSource` resets to "" on each iteration, and `lastSource` takes its value at the end of every iteration, including when the source is empty. An empty source in the middle of the pipeline therefore still clears the memory of the previous one. Keeping exactly that ordering matters, or the include output could change.

Two loops write `#define` lines for shader variables, one per shader and one for the global settings. Both print a group header when the group changes, and both use `ci` as the loop variable. Other code that iterates `ShaderVariable` already calls it `sv`, so I'll use that here too. `std_group` keeps its name. It is declared separately in each scope, so the two loops do not collide.

The other files get the same kind of cleanup. `dock2grid` becomes `group_grid`, and `col_counter` becomes `var_counter`, since it counts variables, not columns. `temp_bool` becomes `loaded`. `sa` and `appendix` become `values` and `definition`. The parser's `source` and `source_category` become `suite` and `source`. That last pair probably matters most, because the new names match the `Shader` constructor's `(suite, name, state, source, ...)` order, the same order that `GetSuite()` and `GetSource()` are read in this file. The argument order in that constructor call does not change.

A plain rename is safer than restructuring. There's plenty I'd like to tidy, like the repeated `get_attribute()` calls and the overloaded `m`. But mixing that in would make it hard to confirm nothing changed. Each rename is a local-scope identifier, so the compiler will catch any use I miss. I still need to check that no new name shadows a field or another local in the same method. `module` and `lastSource` should be free, but that still needs a check.

Testing should pin down that output is byte-identical. Save a preset whose pipeline has two adjacent shaders from the same source, then one from another source, and check the resulting Pipeline.cfg. The include lines should appear only at source changes. Also compare the per-suite and global cfg files before and after. For install, choosing each API should still produce the matching DLL name on disk and in the saved profile.